The gin rummy AI's knock rule is supposed to lower its deadwood allowance by one point every three turns, starting at 10 for turns 1–3. The step that allows 2 points sits three turns early, so the AI knocks on the wrong turns. Align it with that schedule and its documentation.

KnockOrNot works out tmpDeadwoodCount, which is the deadwood minus the points of the highest deadwood card. It then checks a series of turn ranges and returns true when that count fits the range's allowance. The schedule starts at 10 for turns 1–3 and drops by one every three turns, so 2 belongs to turns 25–27 and 1 starts at turn 28. The current branch accepts a count of at most 2 on turns 22–24, which is three turns too early. The summary comment has the same slip: it says turn 25 or later allows 1.

I move the 2-point branch to turns 25–27 and fix the comment to say 28. I do not rewrite the ladder as a formula, because the explicit ranges are how this method is written. I still need to check the neighbouring branches. The 3-point step should cover 22–24, and the 1-point branch must take over from 28. Tests should cover a count of 2 knocking on turn 27 and not on turn 28, and the count-2 cases at turns 24 and 25.